Holding the W or D shortcut keys to pan the floor plan does not scroll it. The plan jumps once to a fixed offset from the drawing script's own position and then stays put. Holding a direction key should keep moving the plan in that direction each frame, so users can navigate large layouts.

Right now the new position comes from DrawRoomScript.drawRoomScript.transform.localPosition plus an offset of -20 times tempyPos on x and -20 times tempxPos on y. That base is the script's own transform, which the handler never moves. Every frame therefore produces the same target, and houseParent and BGanchor get pinned there. That is why holding W parks the plan at a fixed spot shifted by (0, -20, 0) instead of scrolling. The fix is to use houseParent.transform.localPosition as the base so the offset adds up each frame. I also need to rewrite the comment above it, which describes the old fixed-offset behaviour.

I could base it on BGanchor instead, since both objects always get the same value. Using houseParent keeps it obvious that the house drives the movement. The speed is now 20 units per frame for as long as a key is held. That may scroll fast at high frame rates, and a Time.deltaTime scale could be worth a look later, but I'm leaving the speed alone here. A test should hold W over several frames and check that houseParent's y drops by 20 each frame while BGanchor stays equal to it.